The channel list view wraps `SelectedItem` in redundant `(ChannelModel)` casts wherever it hands the selection to `notifyObservers`, to the undo list, or into the template-load payload. The receivers take plain objects, so the casts add noise and imply a type requirement that isn't there. The same clutter appears in the tag list, tree view and other windows. I want it cleaned up with no change in behaviour, so the code is easier to read and maintain.

In this list view, `SelectedItem` is cast to `ChannelModel` before it is passed on: in the selection handler, in `propertiesClick`, in the undo list for a delete, and in slot 0 of the array that `ImportTplClick_Click` sends with `LOAD_TEMPLATE`. Each receiver takes an object, either the `List<object>` for undo, the `object[]`, or `notifyObservers`, which probably takes `object` as well. So the value is cast down and then widened straight back up. The cast only has an effect if the item is not a `ChannelModel`, and then it throws.

I'll drop those casts and pass `SelectedItem` as it is. The one cast I keep is in the delete path, where `.ChannelName` is read for `RemoveChannel`, because that call needs the member. A null selection, which the `ImportTplClick_Click` comment says is allowed, still comes through as null in slot 0, since casting null to a reference type also gives null. For any non-null item the reference is the same. The only change is that a wrongly typed item would no longer throw at this spot. The list is probably bound to channels, so that should not happen.

The same tidy-up applies to the sibling views. The tag list has matching `TagModel` casts and a duplicated `Columns[7]` header line. The tree view has `as` casts on drop, temporaries that are returned at once, and a repeated assignment. Elsewhere there are `(Object)this` casts, an unused `IsModeBus` local, and `(GroupModel)target` where `targetGroup` already holds that value. None of this should change behaviour. A test only needs to confirm that observers still receive the same object reference for each action, and that undo of a delete restores the same channel.